The Zeitwerte window's code-behind no longer builds against the current project. It has to compile alongside the XAML and the reworked view models and interfaces.

There is also a behaviour bug. The "select all" checkboxes in the Zeiten, Lohnarten and Projekt panels of the outlook bar do not tick the employee rows in their grids. They set a different flag instead of the selection that the OK buttons act on, so users have to tick every employee by hand.

After the fix, the window should compile cleanly and each select-all checkbox should tick or clear every employee in its own grid.

The class opens with a "Controls" region that declares every named element of the window by hand as Friend WithEvents. That includes the Zeitwerte grid and its columns, the outlook bar items, the per-panel grids, the select-all checkboxes, the masked inputs and the OK/Cancel buttons. Zeitwerte is a Partial class over a WPF window, and the XAML compiler probably already emits fields for each x:Name into the generated partial. That would make every one of these a duplicate member, which is enough on its own to stop the build. I'm deleting the whole region rather than trimming it. The generated fields should cover the same names, so the Handles clauses and Me.xxx references in this file should keep resolving without edits. I still need to confirm that each deleted name really has an x:Name in the XAML, especially radsumStdGesamt and the column objects, because a missing one would surface as an unresolved reference.

Two smaller compile issues sit in the same file. The first is the alias import that maps Application to System.Windows.Application. The project has its own Application class, and this file probably no longer needs the alias. I'm dropping it, but I'll check that nothing left in the file still uses Application with the WPF type in mind. The second is the VSM property, which implements Interfaces.IViewStateManagerClient.VSM. The class header names the interface as plain IViewStateManagerClient, so the Implements clause should spell it the same way. The qualified form probably no longer resolves.

The behavioural bug is in the select-all checkbox handler. The code first compares the sender against chkSelectAllMitarbeiterZeiten, chkSelectAllMitarbeiterLohnart and chkSelectAllMitarbeiterProjekt. It then casts the matching grid's ItemsSource to List(Of MitarbeiterAuswahlViewModel) and runs a ForEach that sets IsVerrechnet to bolCheck. The rest of the window treats IsSelected as the tick state of an employee row. For example, preselecting employees from the chosen Zeitwerte sets _lstItem.IsSelected = True. So the select-all boxes flip a flag that the row checkboxes and the OK logic don't read, and the user sees nothing happen. Setting IsSelected in all three branches is the direct fix. I'm keeping the existing structure, the three If/ElseIf branches and the cast plus ForEach, and only changing which property they set.

I'm not turning the list type into something looser like IEnumerable. The comment above the branches says the ItemsSource has to be a List(Of MitarbeiterAuswahlViewModel), and that otherwise the cast or ForEach throws and the error dialog appears. That contract stays as it is.

Edge cases: unchecking a select-all box passes False and clears every row, which matches the symmetric use of bolCheck. A grid whose ItemsSource isn't yet a list of that type still goes through the existing Catch and error dialog. Each branch touches only the grid that belongs to its own checkbox.

Other parts of Zeitwerte and the wider project are moving to the new Mitarbeiter entity at the same time. That means Model.Nummer instead of NUMMER or ModelKey, ArbeitszeitGruppenGuid for group lookup, and qualified DataObjects.Lohnart. This file's remaining code should be checked for any leftover use of the old members. A test should check three things. The window should build and open. Each select-all box should set IsSelected on every item of its own grid and leave the other grids untouched. Clearing the box should reset them all to False.